The date enum currently ends at StartOfCurrentYear. It has no values for the dates that other versions carry, such as a specific date, a specific date counted from year end, two months ago, and the 42-week and 52-day highs and lows. Data holding those dates can't be represented. The enum should cover them so they stay recognisable. They should still stay out of every date list the application offers.

The enum currently stops at StartOfCurrentYear. Each member carries attributes such as FqlExpression and DateType. Stored values or data from other versions that use dates like a specific date, two months ago, twenty-four weeks ago, or the forty-two-week and fifty-two-day highs and lows have no matching member. They probably fail to map. I'll append them as bare members at the end of the enum, with a summary comment saying that the 080 start/end date and period toolbars remove them and that no list holds them. I'm deliberately leaving off FqlExpression and DateType. That keeps code that builds lists from those attributes from picking them up. Adding them at the end keeps the numeric values of the existing members unchanged.

The other code that fills the toolbars probably needs a look. If it filters these members by name or value rather than by missing attributes, it has to exclude them explicitly. A test should assert that none of the eight new members appears in any date or period list. It should also check that existing members keep their values and that the new names parse.